The weekday and weekend rules for city prosperity follow the device's local clock, not the server time. A player whose clock is wrong, or whose date differs from the server's, can get the wrong weekday label and the wrong weekend or weekday reward tier. The projected gold for a city that crosses prosperity tiers is also wrong. Past one tier boundary it keeps using the old tier's odds. Past two boundaries it counts the whole tier threshold instead of only the prosperity gained. Some tier positions give no result at all. Day rules and gold projections should match the server.

Every method in ProsperousData that depends on the day of the week reads manager.ServerTimeStamp, takes DateTime.Now, and then calls timeNow.AddSeconds(time) without assigning the result. DateTime is an immutable value type, so that call does nothing. The DayOfWeek switch that follows, which builds weekStr for the Week column and sets isWeek for Saturday and Sunday, always works on the local clock. The server timestamp is read but never affects the result. There are five copies of this pattern and all of them need the same fix, or the weekday label and the tier rows could disagree.

Assigning the result is not enough. AddSeconds(time) with a full epoch timestamp would push the date decades ahead. What I want is a local DateTime moved by the gap between server time and local time. So I convert timeNow to a timestamp with ZalreRen.Helpers.TimeHelper.DateTimeToTimeStamp, subtract that from the server value, and add the difference. This keeps the local DateTime type the switch already uses and only corrects drift. I still need to check that DateTimeToTimeStamp and ServerTimeStamp use the same unit and epoch. If one is in milliseconds, or they treat local time and UTC differently, the offset will be wrong by a lot or by the timezone. Building the DateTime straight from the epoch would be another option, but it adds a timezone conversion that the offset approach avoids.

The second problem is in the gold projection loop over the tier list. When the gold runs past the next prosperity threshold but not the one after, the result should be the gold spent before the boundary at list[i].MoneyOdds plus the rest at list[i + 1].MoneyOdds. The code uses list[i].MoneyOdds for both parts, so crossing the boundary has no effect. When the gold reaches list[i + 2], the code adds list[i+2].ProsperousNum * 100 as if the city started from zero. It should add only the gap from currentProsperous, so I subtract currentProsperous there. The same two formulas are copied further down, where thisValue is computed with Chinese comments, and both copies need the same fix.

There is also a gap in control flow. The inner check guarding the two-boundary case has no else branch, so if it fails, result keeps whatever it had and the loop carries on. I add an else that returns the single-boundary value and breaks. The outer else, which prices everything at the last tier's odds, currently runs on any mismatch. I limit it to list.Count == i + 2, so it only applies when no tier lies above list[i + 1]. I should check whether the thisValue method needs the same else branches or already handles these cases.

Edge cases: a city already at the top tier, a list with only two entries, gold that lands exactly on a threshold (the >= comparison sends that to the single-boundary formula), and a server date that is one day off from local time around midnight or in another timezone. The integer cast with Math.Round and the 0.5 factors stay as they are. I only correct which odds and which amount go into them.

Tests should fix the clock so the server timestamp says Saturday while the local clock says Friday, and check the label, isWeek and the tier rows chosen. For the projection, one case should cross one boundary and check the blended odds from list[i] and list[i + 1]. Another should cross two boundaries and check that only the gain above currentProsperous is counted. One more should put the city one tier below the top and check the last-tier branch. Both projection methods should give the same number for the same input.